The logger's batching timer field is called queueHandler. That name reads like the method that handles the queue, not the one-shot timer that starts it, and it is easily confused with MessageQueueHandler. Rename it so its role is clear. Also tidy the code that queues a message and starts the timer. Behaviour must stay exactly the same.

Right now Logger holds a System.Timers.Timer in a field named queueHandler. The constructor sets it up with a five-second Interval, Enabled false and AutoReset false, and wires its Elapsed event to MessageQueueHandler. The logging method returns early when location is empty. Otherwise it builds a LogData from a local DateTime.Now, queues it, and starts the timer if it is not already enabled. Having both queueHandler and MessageQueueHandler makes the field look like the handler, not the timer that triggers it. Renaming it to queueTimer says what it is.

The field is private, so the rename only touches its declaration, the initializer, the Elapsed subscription and the Enabled/Start check in the logging method. I should still search the file for any other use, for example in Dispose, before I finish. The local when variable is used only once, so I pass DateTime.Now straight into the LogData initializer. The timestamp is taken at the same point as before. This is a pure refactor, so existing tests of batching and flush-on-exit should pass unchanged. No new test is needed beyond confirming that the project still builds.